The article import fails or silently produces wrong results in several places. Whether all language values are identical is decided backwards. Rows with a missing language value, or with fewer segments in a non-Italian column than in DESCRBreve_IT, crash the import. A second value of the same category in one valoriTipo aborts with a duplicate-key error. Nearly every language or field code maps to no id because the length checks are off. I want these rows to import cleanly, with missing segments treated as empty and the latest value per category kept. "DE-DE" and "Scadenza" should also be recognised.

I start with the equality check. It seeds `lingua` from `valori["DESCRBreve_IT"]` and walks every value. Right now it sets `ValoriSonoUguali = false` when an item *equals* the Italian text, which is the opposite of the intent. A row whose values all match gets flagged as different, and the check never notices a value that really differs. Flipping the condition fixes the meaning. I'll use the static `string.Equals` with `OrdinalIgnoreCase` rather than `item.Equals(...)`, because a null value should compare cleanly instead of throwing.

The same null problem breaks `SplitAndAddValues`. The comment there already admits that calling `Split` on null throws. I'll treat a null value as an empty string. The loop runs over `DESCRBreve_IT.Length` and indexes the other four arrays by that same `i`, so a shorter array in any other language throws out of range. The obvious alternative is to bound the loop by the shortest array, but that would quietly drop Italian segments, and Italian is the reference. So I'll pad the shorter arrays to the Italian length with empty strings through a small helper. The helper returns the input unchanged when it is already long enough and otherwise copies it into an array of empty strings. Longer arrays stay as they are and their extra segments are never reached, which matches today's Italian-driven count. One edge case: a null Italian value becomes `""`, and splitting that yields a single empty segment, so the loop still runs once. Whatever the loop body does with empty strings probably needs a look, to confirm it doesn't write junk entries.

`CreateLocalizedValue` calls `valoriTipo.Add` with fixed keys such as "COLORE_LINK", "ARTICOLO", "Generico", "PDF_MATERIALE", "PDF_UNICO" and "URL_EXTERN_LINK". A second value in the same category throws. "Generico" is especially likely to collide because two branches use it. I could guard each call with `ContainsKey` and keep the first value, but the segment loop processes values in order, and keeping the most recent one per category is more useful. Assigning by indexer does that without throwing. The comments need rewording to match the new behaviour.

The id lookup switches on `lingua.Length`, and the case labels don't match the strings they test. Case 4 indexes `lingua[3]` and then compares against "IT1", which has three characters. "TIPO1" sits under case 8 with `lingua[7]`. "IT" sits under 3, "SchedaTec" under 10, "NormaEN81-20" under 14, "DESCRAggiunge" under 16 and "Sommario" under 7. None of those can ever match, so those codes all fall through with no id. I'll set each label to the true length and each inner index to the last character: 3 with `[2]`, 5 with `[4]`, and 2, 9, 12, 13 and 8. The block that switches on `lingua[0]` with an 'A' case currently sits under 15. Its strings are probably four characters long, so I'll move it to 4, but I should re-check every string under it before settling that.

Two codes are missing. "DE-DE" has five characters and ends in 'E', so it lands in the default branch of the length-5 switch. I'll map it there to the same id the length-2 branch already returns, EB99322C-C293-4AEA-BABE-FC376AA92ACC. "Scadenza" has eight characters, the same as "Sommario", so it goes in that case as an else-if with its own id.

Tests should cover the following. A row with all-equal values reports them as equal, and a row where one value differs does not. A null value and a language with fewer segments import without exceptions, with the missing segments read as empty. Two values in the same category leave the later one in `valoriTipo`. A table-driven test over every known code, including "DE-DE" and "Scadenza", should confirm each resolves to its id, so a wrong length label shows up immediately.